The learning screen tests leave two behaviours unpinned. The auto-pass test only adds one to a variable that was never set, so it cannot tell a real increment of an existing value from a plain assignment. Nothing covers a sound that, once it ends, leads to its stop-next-page, or a page that piles onto the previous page's objects while deleting some of them by id. The tests should prove that a skipped page's setvars are not applied again, and that sound-driven page changes keep and drop the right objects in order.

In the auto-pass test, the first page only shows text and moves on to the quiz after 300 ms. The quiz page auto-passes to "after" when "done" equals "yes", and it adds "+1" to "seen". The test expects "seen" to be 1 after the second trip. That catches a doubled increment, but not an implementation that treats "+1" as the literal value "1", because starting from an unset variable both give 1. It also relies on "done" being unset on the first visit rather than stating it.

I want the first page to set "seen" to "1" and "done" to "no" itself, and the quiz to add "+2". The expected total is then 3. That only happens if the increment is added to an existing value and the "+2" runs exactly once. A repeat on the passed-over visit would give 5, and a plain assignment would give 2. Setting "done" to "no" explicitly makes the first visit to the quiz a real visit instead of depending on an unset comparison. The comment should say outright that the "+2" is not added again when the page is skipped. The assertion that only the "after" text is on screen stays as it is.

For the sound path, I build page "a" with two texts carrying ids "k" and "g", plus a sound whose stop-next-page is "b" after 200 ms. Page "b" auto-piles, deletes "g", and adds its own "new" text. The test harness plays the clip for 1 s, so after 1.1 s the screen must still be on "a": the 1 s clip has ended but the 200 ms wait has not. After another 0.2 s it must be on "b". Those two checks fence the timing from both sides without pinning an exact frame. The final assertion compares the texts under LearnObjects as an ordered sequence, "keep" then "new". That proves piling kept the old object, the delete removed only "g", and the new text was appended after the kept one. It would not hold if piling were ignored.

These tests name pages through TagPage.getName, so they should not depend on any TagDorlebex-level name accessor. The file's header comment should also mention piling and deleting next to quiz answers and toggles.